Several forms, including this one, shut themselves only by disposing: the Kapat button and the path after Form48's dialog returns. They should close through the normal close sequence, so that close-time handling runs before they are released.

Right now Form49's Kapat_Click and the handler that opens Form48 with ShowDialog both end with a bare Me.Dispose(). Disposing does release the window, but it probably skips the regular close sequence, so FormClosing and FormClosed handlers on this form or on whoever owns it may never run. The same pattern repeats across many forms, so I am applying one fix everywhere rather than rewriting each exit path.

I will call Close() first and keep Dispose() right after it on the same line. Dropping Dispose would leave release up to how the form was shown; keeping it preserves today's "cannot be shown again" behaviour, which the existing comment relies on. One edge case needs a look: if some FormClosing handler cancels, Dispose still runs, so any cancel logic should be checked. A test should pin down that clicking Kapat raises FormClosed and leaves the form disposed, and the same after Form48 returns.